Opening the points-restore window by prefab name only works when a window class has exactly that name. Prefabs without such a class, like the one the evolution dungeon screen may want, get no window set up. Any prefab carrying a FailInDungeonPointWindow should work.

OpenFailWindow creates the prefab under "ui/DungeonMenu/" and then calls GetComponent(Type.GetType(prefabName)) to find the FailInDungeonPointWindow. Type.GetType returns null when no class has that exact name, for example when the name does not resolve in the running assembly or the prefab only carries a shared window script. GetComponent with a null type probably throws, or at best finds nothing, so PreWindow and the rest are never set.

I'll keep resolving the named class first, because existing prefabs rely on their own subclass. When that gives null, I'll fall back to typeof(FailInDungeonPointWindow). GetComponent with a base type also matches derived components, so any window script on the prefab is still found. Dropping the name lookup entirely would also work, but keeping it stays closest to the current behavior. If the prefab has no such component, window stays null as before. The doc comment needs the same wording change. A test should open a prefab whose name has no class behind it and check that PreWindow is set.